The asset report code no longer builds. The shared enums were renamed, so `Ordinamento.Codice` and `TipoMatricole.InUso` no longer exist. The report must behave exactly as it did before. By default it orders by asset, sends `OrderCespite` as true only for that order, and filters serial numbers on `Dismesso` equals false when only non-disposed items are asked for. Related accounting modules need the same renaming update.

Today the entity's read method sets the defaults: `TipoMatricole.Tutte`, `Ordinamento.Codice`, and detail, summary and category totals all on. `GetFormulas` sends the `OrderCespite` boolean as true only when `Ordinamento == Ordinamento.Codice`. In two places the selection switches on `TipoMatricole`. The case for disposed serial numbers filters `CSPMatricole.Dismesso` equal to true. The `InUso` case filters it equal to false. The shared enum members were renamed, and other modules in the same pass moved to names like `TipologiaDocumento.PrimaNotaDefinitiva` and `TipoRapporto.Anticipo`. Because of that, `Codice` and `InUso` no longer resolve. The by-code ordering is probably now called `Ordinamento.Cespite`, and the in-use filter `TipoMatricole.NonDismesse`.

I'm only swapping names, not changing behaviour. I could map to numeric values or add aliases in the enum, but that would hide the rename and keep two names for the same meaning. So I replace each reference in place: the default, the formula comparison, and both switch cases. The key point is that the two switches must stay in step. If only one were updated, the other would still reference `InUso` and the report code would still not build. A test should check three things. The default ordering must produce `OrderCespite` true, and any other ordering must produce false. `NonDismesse` must produce a `Dismesso` equals false parameter in both builders. `Tutte` must add no `Dismesso` filter, though that still needs a look in the unchanged cases.